The code that turns an incoming activity history into monitor "History" entries stores each generated entry name in a local variable called `hel`. The name tells a reader nothing. The same variable is also reused for the sub-element names, so it is hard to follow which key is being looked up, replaced or inserted. I want this variable to have a name that says what it holds, with no change in behaviour. Similar cryptic locals elsewhere in the service are being cleaned up in the same pass.

Inside the loop over `request.ActivityHistory`, the code formats each item's ID as "H_" plus a six-digit zero-padded number. It stores that string in `hel`. It then uses it as the view's "Name", as the key for `TryGetValue` on the monitor's History collection, and as the key it assigns the new `histitem` under in both branches. When `clone` is found, the existing sub-elements are carried over into the new item. Afterwards the same `hel` is overwritten with each sub-item's formatted ID. It then becomes the "Name" and key of each sub-history entry under `histitem.V["SubElements"]`. The problem is only readability: `hel` tells you nothing, and its reuse for two levels of naming makes the lookups hard to check.

I am renaming it to `historyName`. The value is always a history entry name in the "H_" format, so one descriptive name fits both the top-level and the sub-element use. I considered splitting it into two variables, one per level. That would be clearer still, but it changes the code's structure beyond a rename. Keeping a single variable that is reassigned means the values taken at each point stay exactly as they are now. Every use of the identifier has to be renamed consistently: the declaration, the Name assignments, the `TryGetValue` key, both indexer writes into History, and the SubElements writes. Any missed use would either fail to compile or quietly pick up some other variable.

No logic changes, so the existing behaviour is what a test should pin down. History entries keyed as "H_" plus the zero-padded ID, sub-elements from a prior clone carried over, and sub-items keyed by their own formatted IDs should all come out the same before and after.